The presentation's list of live data feeds in use, and its list of user variables in use, only collect what playlist items reference. Feeds and variables that are read by states of interactive playlists are missed. These lists should also include what those interactive states read, so that nothing a presentation actually depends on is left out.

Right now the method that gathers live data feed names unions in each playlist item's GetLiveDataFeedsInUse. The user-variable method adds each item's GetUserVariablesInUse and then goes through _liveDataFeedSet to check feed URLs. Interactive playlists hold media states, and those states can reference feeds and user variables on their own. Neither method visits those states, so both lists come up short. I want one partial method, AddStatesInUse, that walks every zone with an interactive playlist, goes over AllMediaStates, and collects the feed names and, when a list is passed, the user variables. I'll put its body in a new partial file. The feed path passes null for the variables. The variable path passes a throwaway HashSet for the feed names.

A zone whose Playlist is null, or whose playlist isn't interactive, has to be skipped. Duplicates in the variable list are probably already handled the same way items are handled; I should check that. A test should build an interactive playlist whose state alone references a feed and a variable, and assert that each appears in its list.